Players coming from the oldest save layout, where item N's level sits at index N of "itemIDLV", do not keep their item levels after the first start. The data migration leaves the levels in the wrong place, so owned items come back at the wrong level. Old saves should carry every item's level over intact into the current layout, with items that had no level staying at zero.

The first migration pass checks for the oldest layout: type 1 means data in 0..99 and nothing in 100..299. In that case it copies each of indices 0..99 up by itemCheckA, so into 100..199, and zeroes the originals. It does the same for itemIDLVB. The block then sits at an intermediate offset, not the current one. The later pass works from itemCheck, which the layout places at 150, and probably treats 100..199 as straddling its boundary, so it splits the block in two. Items near the top of the old range land in a different place from those at the bottom. So the fix is to move the block straight to its final spot, itemCheck + i, which is 150..249, in both arrays. I will not try to teach the second pass about half-migrated data. I still need to check that the second pass leaves a block already at 150..249 alone.

The copy order still does not matter, because 0..99 and 150..249 do not overlap. The comments need the new range and the reason for it. A test should save a 300-length "itemIDLV" with levels at 3 and 60 and register those items in "getItemID". After a start, it should assert that getItemLV gives 4 and 2 for them, and 0 for an item like 10 that was never set.